The fields holding the locations of the second fuel map, second fuel multiplier table and second ignition map are called qv, qw and qx. These names say nothing about what the fields hold, unlike their first-map counterparts fmaploc, fmltloc and igmaploc. This makes the two-map loading code hard to read and maintain. The fields should have names that match the first-map ones.

The class keeps fmaploc, fmltloc and igmaploc as protected ints for the first fuel map, its multiplier array and the first ignition map. When nummaps is greater than 1, the loader reads the second set from qv, qw and qx. qv is passed where fmaploc goes, qw where fmltloc goes, and qx where igmaploc goes. So each unclear name maps to exactly one meaningful role. I'll rename them fmaploc2, fmltloc2 and igmaploc2 so the second block mirrors the first and the pairing is obvious. I'm keeping three separate fields instead of switching to arrays indexed by map number, because the first-map fields are plain scalars too. Arrays would ripple into every place that sets or reads them, for no behavioural gain.

Behaviour stays identical: same get2DArray and getArray calls with the same x and y, same uint casts into Obd0FuelMap and Obd0IgnMap. Because the fields are protected, subclasses or other code in the class probably assign qv, qw and qx when setting ROM offsets. I still need to search the whole project for those names and rename every use, or it won't compile. A test should load a two-map ROM and check that fuelmaps[1] and ignmaps[1] still come from the same offsets as before.